The success and error members of StatusMessages are being renamed to Portuguese names, so that they match the rest of the project's naming. This processor still refers to the old English names when it logs the outcome of saving the output file to a folder or to the database. Until it is updated, the project will not build. The logged status, messages and document state must not change: success is recorded with the batch, and failure is recorded right away and then rethrown.

This processor handles two output paths. SaveFileOnFolder logs Messages.N139 and SaveFileOnDataBase logs Messages.N140, both with LogDocumentStatusEnum.Processed. On success it queues the log through AddLogMessageAndStatus into sameTransactionMethods, so it is written along with the rest of the batch. On failure it calls InsertLogMessageAndStatus directly, because the collected batch never runs once the exception is rethrown. The only thing that needs to change here is the StatusMessages member. StatusMessages.Success becomes Sucesso and StatusMessages.Error becomes Erro. I expect the StatusMessages definition is renamed elsewhere, so the old names would no longer resolve.

I am doing a straight rename at each call site, not adding aliases or a translation layer. Aliases would keep two names for one status alive, and a layer would hide what is really stored. Other processors need the same rename, and some of them also move from MessageFactoryType.SendMessageFactory to Send and from MessageType.FromSefaz to Sefaz. StatusMessages.Warning keeps its name, and LogDocumentStatusEnum does not change, so I must not touch either. One thing still needs a look: whether any code maps these members to strings or stored values by name. If it does, renaming could change what ends up in the log tables. A test should pin down that a successful save to the folder and to the database queues the success status with N139 or N140. It should also check that a failing save inserts the error status immediately and still rethrows.